The main window cannot be driven from the new automated test project. It loads its button images and finds the data file for the exit backup through the application start-up folder with backslash paths. Under a test runner that folder is the runner's own, so the images and the data file are not found. The window can also fail when it is resized before any page is in the main panel. The main window should open, resize and back up on exit when hosted by tests, just as it does when started normally.

Today Main builds its resource paths as Application.StartupPath plus backslash segments: the "but_bg.png" toolbar background, the "cross.png" image on each tab's close button, and the "default.luck" data file that is copied into the backup folder on exit. The backup folder itself is a hard-coded backslash path on drive D. Application.StartupPath is the folder of the host executable. When the window is created inside a test run, that folder is probably the runner's, not the one holding the Resources and D folders, so the Bitmap constructor and File.Copy fail. The new SystemData form already addresses the data file as "./D/default.luck", so I will use the same relative, forward-slash form in Main: "Resources/but_bg.png", "Resources/cross.png" and "./D/default.luck". For the backup folder I will only switch to forward slashes, which Windows accepts.

The trade-off is that relative paths resolve against the current directory, not the executable's folder. The test setup probably runs with the output folder as its working directory, but I still need to check how the test project lays out its files. I also need to check whether a normal launch from a shortcut with a different "start in" folder would break. Other forms that still use Application.StartupPath need the same look.

The resize handler takes panel_Main.Controls[0] as a BaseNormalForm and uses it straight away. Its comment assumes Main_Load has already filled the panel. When the form is shown by a test harness, a resize can arrive before that, and the index throws. I will return early when the panel has no controls, which keeps the current behaviour once a page is present. Tests should check that the main window shows with its toolbar image loaded, that opening a page adds a close button with its image, and that the exit backup writes a dated .bak file into the backup folder.